The code that reads the day's report files is hard to follow because its local names do not match what they hold. One list is named as if it held temporary files, but it holds report lines. The credit amount total is named like a count. The card-name key and the per-card dictionary have names that say nothing. A static lookup on the cashier item returns cashiers but is named after tills, and its doc comment has to warn about this. I want names that say what each thing is, with exactly the same behaviour.

Today the handler loops over the paths from ZrFiles(). For each file that exists, it appends that file's lines to a list called allTempFiles. It then fills txtNakitMevcudu, txtFisNakitToplam and txtKuponMevcudu by summing the starred amount on every matching line in that list. Next it gathers the credit lines. It tries "KREDÝ ÖDEMELER TOPLAMI" first, then "FiÞ KREDi TOPLAMI", then any line starting with "KRED". For each credit line it adds the amount to a decimal called plusAdet. It also takes the label, drops its first nine characters and strips the brackets, stores the result in pfoix, and sums the amount as a double into a dictionary kr under that key. Each dictionary entry sets Adet on the PosItem whose Adi matches, and plusAdet ends up in txtKrediMevcudu.

The logic works. The trouble is that the names point readers the wrong way. allTempFiles holds lines, not files or temp paths. plusAdet reads like "quantity added", but it is a currency total. pfoix means nothing, and kr, item3 and item2 say little more. The comments already explain what each one really is, which shows the names are not doing that work. I want to rename them after their roles: a list of all lines, a credit total, a card name, a map of card totals, a credit line, and a card entry. I'll use Turkish words where the domain is already Turkish, to fit the rest of the code.

The cashier class has the same kind of problem. GetKasaList returns every KasiyerItem, and its summary says "despite the method name". Renaming it to match the type it returns lets the summary simply say it returns all cashiers, unfiltered. The lazy-loading property that calls it has to switch to the new name. Any other caller in the project also has to change, so I'll search the solution for GetKasaList before building. It is probably only used in a few places. Because it is a public static method, I'll also check that nothing outside the solution binds to it by name.

I'm keeping this change to names only. Other things in the block invite restructuring: the running totals are recomputed inside the per-file loop, and the card amounts are parsed twice, once as decimal and once as double. Mixing those changes into a rename would make it hard to check that nothing moved. So every expression, filter string, the Substring(9) offset and the order of the fallback checks stay exactly as they are. Only the identifiers change, and the comments keep describing the same behaviour.

A few details need care while renaming. The outer loop variable item stays as it is, and the new loop variable names must not clash with it or with the lambda parameter x used in the filters. The card-name variable is still declared once before the loop and reassigned on every pass, as before. The dictionary keeps the type Dictionary<string, double>, so the assignment to PosItem.Adet still receives the same type. All identifiers renamed in the handler are locals, so nothing outside the method can refer to them.

For verification, the build catches any missed reference to the old method name. The test should run the method against a fixed set of sample report files and record the text of the four text boxes and the Adet value of each PosItem. Those values must be identical before and after. The sample should include a card name that appears on more than one line, and a file that uses each of the three credit-label forms, so the fallback paths are covered too.